Several spots in the PingView form code use bare numeric literals where they mean something named: the ticks in the stop-wait delay, the bit values making up the combined "All" clear flag, and the offsets into the image list for TCP and group targets. Replace these magic numbers so the meaning is readable and stays in step if the underlying values change, with no change in behaviour.

StopCollectionThread shows the stop form, nulls thrdRun, then spins until pngColl.State is Idle, sleeping TimeSpan(10000) each pass. Its doc comment has to explain that 10000 ticks is one millisecond, which is a sign the literal is unclear. TimeSpan.TicksPerMillisecond gives the same value and says what it means, so the comment can simply state a one-millisecond wait. I keep the TimeSpan overload rather than switching to Sleep(1) so the call stays the same shape. In the Clear enum, All ORs 0x02, 0x04 and 0x08, which repeats the values of Info, Target and Trace; naming the members keeps All right if any of them moves.

The image-index code adds 4 for TCP and PingViewServer targets and 8 for groups. I'm assuming EImages.TcpActive is 4 and EImages.Group is 8; I still need to check that enum before relying on it, since a mismatch would silently show the wrong icons. A test should confirm that the image index for each target type and the Clear.All value are unchanged.